The race scene has no multiplier pickup. Nothing in the world raises the times multiplier, so the player can never boost star scores by driving into something, and tests have to poke the player directly. A touchable pickup for the multiplier should sit in the race section, just like the stars do.

The scene builder in Scenes already places a Star at z 150 and a Star_Big at z 250 in the section, plus neon, buildings and trees. Nothing, though, delivers the "Times" message to the player. The J15 test gets around this by calling player.SendMessage("Times") itself. That hides the gap: the multiplier half of the feature has no in-game source.

I'll write a small PowerUp_Times component. On trigger entry with the "player" tag it sends "Times" to the player and then destroys itself, which mirrors how the stars behave. Unlike the stars it needs no configured fields, so a plain Make with a Collider and the component is enough. I don't need Add with a setup lambda. I'll place it at (8, 0, 100), ahead of the first star along z. The test can then move each pickup in front of the player in turn with a shared Touch helper. It should check that touching the multiplier sets Times_Controller.times to 2, and that Star_Big afterwards brings the score to 110.